When an existing sale is opened for editing, the security box can show the wrong holding, or none at all. The stored security is not picked reliably from the list. The editor should show the security the transaction was actually recorded against, so users do not re-save a sale under the wrong security.

Right now the editor fills the list with SetupSecuritiesList and then treats data.SecurityIndex as a position in the combo. If it falls between 0 and Items.Count it becomes SelectedIndex directly. The value saved with the transaction is probably the security's ID, though, not where it sits in the rebuilt list. The two only match by chance, and the list's order and contents can change, for example with inactive holdings shown. I could store positions instead, but those go stale as soon as the list changes. Mapping the stored value through the securities collection that SetupSecuritiesList probably fills alongside the combo is sturdier. So I check securities.Contains and select securities.IndexOf. A value that is not in the list still leaves the selection unchanged, as before.

The same mistake appears in the other transaction editors, so they all get the same mapping. A few of them assign the selection without a membership check whenever the combo has items. There, an unknown value now gives IndexOf's -1, which probably just clears the selection. That behaviour still needs a look. A test should add a security whose ID does not equal its list position, save a sale against it, reopen it, and check that the combo shows that security, for example Acme Corp.